Several scene builders each hand-write the same loop that creates a grid object with cells named cell_ROW_COL laid out 1.5 apart. This level still does it inline. It should build its 4×4 grid the same shared way as the other scenes, so the layouts cannot drift apart.

Today this builder adds a GridRep to a new "grid" object under root, sets rows and cols to 4, and makes sixteen cells named cell_r_c at Cell(r, c).x and Cell(r, c).y. The other builders do the same with literal offsets, c * 1.5f - 2.25f and 2.25f - r * 1.5f. TileMahjong even keeps its own private two-row version. I am moving all of them onto one public Grid(name, parent, rows, cols) helper. For four rows it gives the same offsets. I still need to check that Cell returns exactly those coordinates here, or the level's layout will shift. Cell may also have other callers in this file, so I leave it in place.

The suri piece is parented via GetChild(start[0] * 4 + start[1]). That only works if the cells are created row-major, r outer and c inner, and the helper keeps that order. A test should build this level and check three things: sixteen cells under the grid, their names and local positions, and that suri lands under the child for the start row and column.